Several buttons check a permission key that does not match what they do. For example, toggling the Next Receipt Number is gated by security administration rights. Each button should be gated by the permission for its own action, so administrators can grant exactly that right without handing out unrelated ones.

Today SetupButtons gives btnChangeReceiptNbr the keyword SecurityKey.SystemSecuritySecurityAdministration. ClickSecure therefore fires only for users with full security administration rights, not for users who were granted the right to change the receipt number. The same kind of mismatch shows up across the client. Member add checks UpdateMembers or MemberSubmit, the event log checks SysAdmin, and email deletion checks EmailAdd. The fix is to point each button at the action-specific key. Here that is CHG_RECEIPT_NBR, which keeps the key in line with the button's job.

I leave the unsubscribe-then-subscribe handling and the tooltip as they are. The comment above the assignment still talks about security administration rights, so it needs rewording. I also need to confirm that CHG_RECEIPT_NBR exists in the SecurityKey enum and is assignable in the rights setup. Users who relied on security administration alone will probably lose this button until they are granted the new right. A test should pin down two things: a user holding only CHG_RECEIPT_NBR can toggle editability, and one lacking it cannot.